The asset-store info setter on the Garsavel media-device register command only accepts metadata typed as `GarsavelAssetRegistrarMetadataForAssetStore`. The native interface expects the Lrd-prefixed metadata type, so callers holding Lrd metadata cannot pass it. The C# binding should accept that Lrd metadata type.

`IGarsavelMediaDeviceCommandRegisterToAssetStoreInfoSetter.SetAssetMetadata` takes a `GarsavelAssetRegistrarMetadataForAssetStore`. It hands that object's native pointer, via `getCPtr`, to the P/Invoke entry point. It then rethrows any pending SWIG exception. The parameter type disagrees with the metadata type the native method probably works with now, which is the Lrd-prefixed `LrdAssetRegistrarMetadataForAssetStore`. So the wrapper is typed against the wrong proxy class. Nearby bindings are being realigned the other way: `ILrdAssetCriteriaCreator.TagID` now takes `GarsavelTagID`. The mix of Garsavel and Lrd names looks like the header-to-proxy mapping drifted.

I swap the parameter type and the `getCPtr` call to the Lrd class. I leave the method name, the native entry point, the null-to-zero-pointer behaviour and the exception check untouched. I don't add an overload keeping the old type, because that would keep a mismatched signature alive. Callers and overriders that still pass the Garsavel metadata type need a look. A test should confirm that an Lrd metadata object reaches the native setter, and that null still passes a zero pointer.